The scalper ladder still reads the level-2 book through the old Positions depth types. It takes the bid and ask sides straight off the depth object, lists a side's levels with GetPricesCollection and a sort order, and merges levels with Filter. The other scalper code now works on the Charting3 spread book, where a book side is fetched for a specific trading account. The ladder should read depth the same way, so that its bid and ask columns, level aggregation and size totals match the account's view of the book and the project builds against one depth model.

Today the ladder's level list is built from depth.Bids and depth.Asks, typed through the DepthSide alias, which points at Positions.DepthSource. For each side it gets entries from GetPricesCollection(DepthSortOrder.Default). When levels are aggregated it clones every entry first, so the merge does not touch the book's own entries. It then runs DepthSide.Filter with the aggregate level count, the instrument and the max bid price, and reads entry.Quote.Price and entry.Quote.Size to build the running sum and the maximum size. The best bid and ask already come from ScalperControl helpers that take the trading account, but the book sides themselves ignore the account. That is the mismatch.

I'll repoint the aliases instead of rewriting the method bodies. DepthSide becomes Charting3.QuoteCacheBase, MarketDepth2 becomes Charting3.SpreadBook and BookEntry becomes Charting3.QuoteItem, in step with the ScalperControl partial, which gets the same DepthSide and MarketDepth2 aliases. The sides then come from GetBidBook and GetAskBook, each taking this.TradingAccount. Entries come from GetPriceSortedItems, the merge goes through Aggregate with AxisSide.AggregateSameLevel, and price and size are read from QuoteMessage. The clone-before-aggregate branch stays, since the reason for it has not changed. So do the later arguments (aggregateLevels, Instrument, maxBidPrice, -1).

I still need to check the null handling. GetBidBook or GetAskBook may return null for an account with no spread plan, and the ScalperControl side already guards its executor against null. I also need to confirm that GetPriceSortedItems returns an ordering the loop accepts and that Clone still exists on QuoteItem. A test should pin down that bid and ask levels, the aggregated sizes and the full sum match the account's book, with and without aggregation, and that aggregating leaves the cached entries unchanged.